RangeMedia still holds its linked line as a DisplayLine. The graph code around it now works with a single graph-line type, used by the legend and the image track, so a range overlay cannot be tied to the lines those graphs actually draw. The linked line should use that same type, and RangeMedia should keep building with the rest of the graphing code.

RangeMedia stores the line it belongs to in a private field, forLine. A private LinkedLine property and a public ForLine property expose it, and all three are typed as DisplayLine. Elsewhere, the legend loops over Parent.GraphLines as one line type. The image graph takes its first line with OfType on that same type and reads its Elevation. So a range whose ForLine is a DisplayLine does not match what the graphs hand out. I'll retype the field and both properties through a GraphLine using-alias, the same alias the legend and image graph files use. That way the unclear fully qualified name is written once per file.

The getters and setters stay simple pass-throughs, so nothing else in the class changes. ForLine is public, so every caller that assigns or reads it with a DisplayLine still needs a look. A test should pin down that a line taken from a graph's GraphLines can be assigned to ForLine and read back as the same instance.